In the upgrade effect popup, the retry price shown to the player ignores the sale percentage. For any sale below 100 percent, a 1000 price with a 30 percent sale still displays 1000 instead of 700. Later retries, which use the second price pair, have the same problem. The displayed retry price should reflect the discount so players see what the retry will actually cost.

In both the initial setup and the later-retry path, the price is computed as the base plus the base times the sale percent scaled by 0.01f and cast to int. The cast truncates anything below 100 to zero, so the sale never changes the price. Even at 100 or more, the sign is wrong: the percent would be added to the price instead of subtracted. The intent is a discount, so I'll compute it as the base minus base times percent over 100. That stays in integer arithmetic and avoids float rounding altogether. Multiplying before dividing matters here, so that 1000 with 30 gives 1000 − 30000/100 = 700 rather than truncating the percent to zero first.

Both places, m_nRetryPirce_01/m_nRetrySailPur_01 and m_nRetryPirce_02/m_nRetrySailPur_02, need the same formula, and the comments should describe the discount. Edge cases follow from the formula. A 0 percent sale leaves the price unchanged. A 100 percent sale gives 0, and then the existing nPrice > 0 check decides what is displayed. A percent above 100 goes negative and falls into the same branch. Integer division truncates toward zero, so prices not divisible evenly are rounded in the buyer's disfavour by under one unit. A test should pin 1000/30 → 700, 0 percent → unchanged, and 100 percent → 0, for both price pairs. Whether the server charges the same amount probably still needs a look.